When the settings window opens while the API or ERP connection check fails, saving still writes whatever the half-filled controls hold over the stored settings. Saving with "export with feature" chosen can also be rejected because the feature list was never filled. Neither save should lose or block valid settings.

Right now `UI_Zaladowane` is set to true at the end of the load in every case, including when the connection check fails. The old comment says this is on purpose, so a later save still runs. But in that case the controls were never filled from the stored values, so a save overwrites good settings with empty or default ones. I'll set the flag from `UstawieniaGlobalne.ApiPolaczone && UstawieniaGlobalne.ERPUruchomione`. The change handlers still won't mark the form as edited during filling. I still need to confirm that the save path checks the flag, so that an unloaded form writes nothing.

In the products section, the `radioZCecha` check tests `comboBoxCechy.SelectedItem`, but the features may not have been loaded yet, so the check fails even when a feature is stored. Calling `ZaladujCechy()` first fills the list and selects the stored feature. The check still runs before anything is written, so a rejected save changes nothing. Tests should cover two cases: a failed connection followed by a save leaves the settings untouched, and a save with a stored feature succeeds without the user opening the list.